In the settings loader, the GNSS section keeps a local named gnssSettings, but it does not hold the GNSS settings. It holds generalSettings.Gnss.SatelliteSettings, the satellite sub-object, while generalSettings.Gnss itself is a separate object used a few lines earlier. Anyone reading the tracking, navigation, elevation, dynamic-mode and SBAS parsing can easily think the values land on the wrong object. The local should have a name that says which object it really is. Loading behaviour and the resulting settings must stay exactly as they are.

In the GNSS branch, the code first sets generalSettings.Gnss.VideoVBox from the engine name: "hemisphere" gives the 20 Hz receiver and any other name gives the 10 Hz u-blox one. It then takes generalSettings.Gnss.SatelliteSettings into a local called gnssSettings. Every later write goes through that local: GpsTrackingReserved and GpsTrackingMaximum, SbasTrackingReserved and SbasTrackingMaximum, Minimum and Maximum from a split pair, NavigationPeriod, MinimumElevation, DynamicMode when it appears in AvailableDynamicModes, SbasEnabled and SbasUsage from the hex values. So the name describes the parent object, not the child the code is actually writing to.

That is the whole problem. The Gnss object and its SatelliteSettings are both used in the same block, one line apart. A name that points at the parent makes a reader wonder whether VideoVBox and the tracking limits live on the same object. It also makes a future edit more likely to put a new field on the wrong one. I am renaming the local to satelliteSettings so it matches the property it comes from. I choose that over something shorter like "sat" or "settings" because the block already holds generalSettings, and "settings" would blur the two even more. Mirroring the property name is the clearest choice.

I am not changing how anything is reached. One option would be to drop the local and write generalSettings.Gnss.SatelliteSettings in full at each site. That repeats a long chain about a dozen times and hides the parsing logic, so I keep the local. I also leave the shared scratch locals minimumValue and maximumValue alone, along with the parse calls, conditions and hex handling. The comment already says these scratch locals carry no meaning between cases, and renaming them is a separate question from this one.

This is a pure rename within one method, so what mostly needs care is scope. I need to check that no other local or parameter named satelliteSettings is already visible in that method, because that would either fail to compile or, worse, shadow something. The compiler would catch a clash, but a quick search first is cheap. I should also look for comments or log strings in the method that still say gnssSettings, and update them so the text does not fall out of step with the code. The local is bound once and never reassigned. The writes probably rely on SatelliteSettings being a reference type, and the rename does not affect that either way.

The same kind of cleanup is happening in nearby code, with misleading locals renamed elsewhere in the settings code. I should keep this one in the same spirit: only the identifier changes, with no reformatting or reordering, so the review stays easy to check.

For tests, the point is that nothing observable changes. A useful test loads a GNSS fragment with an engine attribute plus reserved and maximum values for both GPS and SBAS tracking, a min/max pair, period, min_elevation, a valid dynamic mode and hex SBAS values. It then asserts each field on generalSettings.Gnss.SatelliteSettings and VideoVBox on generalSettings.Gnss. A second case with an unparsable number and an unknown dynamic mode should show that those fields keep their defaults, just as before.